The static page fields on App that cache navigation pages have names that say nothing true about the page they hold. App.Weights holds the OverviewPage. App.Registration holds the MessagePage. App.SecondaryTrackerPage holds the General/Trip Info forms page. App.myMyMessagesPage holds the inbox, and the rest follow the same pattern. Anyone reading the toolbar, menu or home-page handlers has to check each declaration to learn which screen is being pushed or backed out of. Each cached page field should be named after the page it actually holds. The navigation behaviour must not change.

This file wires up toolbar-style taps that push cached pages. Before each push it asks whichever tracker page is on top to handle back. If App.TrackerPage is the last entry in App.Navigation.NavigationStack, it calls OnBackButtonPressed on it. Otherwise, if App.SecondaryTrackerPage is on top, it does the same for that page. Then it lazily creates a page and pushes it. The settings tap creates an OverviewPage and stores it in App.Weights. The inbox tap creates a MessagesPage in Inbox mode and stores it in App.myMyMessagesPage. The message tap creates a MessagePage in App.Registration, sets needsRefresh on every tap, and pushes only when neither tracker page is on top. One handler also sets neverNavBack = true on the tracker page before calling back.

The logic is fine; the problem is naming. The field names in App look like leftovers from another domain. Weights, Registration, SyncState, Session, SessionBackup, Maintenance, Config, Fleet and Reports have no relation to the types they hold. SecondaryTrackerPage is misleading because it is an ActivePage created with FormType.General from the "General / Trip Info" menu row. OperatorsPrimary through OperatorsQuaternary are really the Fleet, METAR, Strip and Operator selection pages.

I am renaming each field to match what it holds: MessagePage, MainMenuPage, FleetSelectionPage, MetarSelectionPage, StripSelectionPage, OperatorSelectionPage, GeneralFormsPage, FormsOutboxPage, FormsArchivePage, DimmerPage, OverviewPage, AlertsPage, ConnectCommandPage, BeaconPage and InboxPage. TrackerPage, ManualFollowingPage, ArchivedMessagesPage and SatVoiceCallPage already read correctly, so they stay. I considered wrapping the caches in a lookup by type, or adding a helper for the repeated "back out of tracker, then push" block. That would change structure and behaviour risk for little gain. A pure rename keeps every condition, every lazy-init check and every PushAsync call exactly as it is.

Several fields now share their type's name: MessagePage, OverviewPage, DimmerPage, AlertsPage, ConnectCommandPage, BeaconPage and MainMenuPage. Inside App that is legal C#. A member access like App.OverviewPage resolves to the field, and new OverviewPage() still resolves to the type. It is worth checking that no code inside App uses a bare identifier that now refers to the field when it was meant to name the type, for example a static member call or a type test. If that happens it will probably show up as a compile error rather than a silent change.

Every reader and writer of these fields has to move together. That means this handler file, the main menu list handlers, MenuPage settings handling, the home list, and the inbox push after the modal confirm. Other files probably reference them too, such as back-button logic or refresh hooks elsewhere. A project-wide search for each old name is needed before building, including comments like the one that names App.myMyMessagesPage.

There is no new behaviour to test, so the check is regression. A test or manual pass should confirm a few things. Tapping each menu or home row twice pushes the same cached instance. The message tap still sets needsRefresh and skips the push when TrackerPage or GeneralFormsPage is on top. The handler that sets neverNavBack still does so on whichever tracker page is on top. A clean build with no remaining references to the old names is the main evidence.